The Tài Xỉu short result grid ("soi cầu") is wrong in three ways. It leaves one column blank and undercounts that column's sessions. It colours Tài and Xỉu the opposite way from the long grid. And its title can say Tài for a Xỉu session. Players read trends from this board, so it should show every column, use the long grid's colours, and name the latest result correctly.

In the `tai_xiu_result_history` handler, the title decides Xỉu by checking whether the first session's `value` equals 1. `value` is the dice sum, so it is never 1, and the title probably always falls to Tài. The field that carries the side is `taiXiu`, where 2 means Xỉu. The grid loop runs `i < countAllKey - 1`. Key 0 goes into `col[countAllKey - 1]` and later keys step down, so the last key never reaches `col[0]`. That column stays blank and its sessions are not counted. The colours are reversed: Tài gets white and Xỉu gets orange (255,142,0). I fix the bound and swap the two colours. I leave the index mapping alone because the rest of the board depends on it.

I want the test to pin the edge the old bound missed. It uses thirty sessions in streaks of five, newest first, alternating Xỉu 1-2-3 and Tài 6-5-4, which makes six columns. It checks the title "Phiên #2000    Xỉu (1-2-3)", a Tài cell in `col[0]` and a Xỉu cell in `col[5]`, and counts of 15 each. It also checks orange in column 0 and white in column 5.